The two methods that sync the 32 debug-monitor checkboxes with the requested monitor bitmask (gMonitorItemsRequestedSet) use a local variable called `win`. That name says nothing about the variable's job, which is to hold a single-bit mask that moves across the bits. Readers have to work out its purpose. I want the name to say what it is, and behaviour must not change at all.

In cbArrDebug_click, a uint starts at CON_DEF_OFF_B31 and is shifted right once per checkbox as i goes from 0 to 31. For each box it ORs that bit into gMonitorItemsRequestedSet if the box is checked, and ANDs with its complement if not. The reverse routine starts at CON_DEF_OFF_B00 and walks i from 31 down to 0, shifting left each step, and sets cbArrMonitor[i].Checked from whether the bit is set. In both places the variable is called `win`. That name is unclear, and it hides the fact that the variable is a single-bit mask. I'm renaming it to `bitMask` in both methods. This matches the naming cleanup going on elsewhere, such as howWide to barCount and comboIdx to lcIdx. The variables are local, so nothing outside these methods refers to them.

This is a rename only. The starting constants, the shift directions, the loop bounds and the label text built with ToString("X0") all stay exactly as they are. The risk is missing one occurrence, so I'll rely on the compiler to catch any leftover `win`. A round-trip test would pin down the behaviour: check some boxes, run the click handler, then run the reverse routine. The boxes should come back the same, with checkbox i mapping to bit 31−i, and the mask value should be unchanged.